Every physics test class has to end each lab run by clicking the simulation's Stop button itself. Each class keeps its own copy of that command, and the copies differ: one in the mechanics tests lacks the "click" verb. The simulation flag is static, so a test that forgets to stop leaks a running simulation into the next test. Ending the simulation should be the harness's job whenever a run is disposed, not each test's. The molecular tests also need tidying: two lab‑10 tests overlap and could be one, and the connected‑tubes check can pass with no tubes at all.

In the molecular tests, each run opens with a local Lab helper that only forwards to Run.Lab. Most tests end with run.Do(Stop), where Stop is a class constant clicking LabUI/LabView/FooterPanel/Root/Simulation/Stop. Its comment gives the reason: the simulation flag is static, so every run has to be ended. The electricity and mechanics test classes keep their own copies of that path and of the action menu path. The mechanics copy is the bare path without "click", so every caller has to remember to add the verb. Some tests don't stop at the end at all. ConnectedWaterTubesAreBroughtTogetherFilledAndKeepOneLevel is one, so whatever follows it probably starts with the flag still set.

The cause is that the rule "end each run" lives in the test bodies and not in the object whose lifetime marks a run. Every test already does `using var run`, so the natural fix is for the Run harness to end the simulation when it is disposed. The Stop command and the Actions prefix also move onto Run as shared constants, so the three classes stop duplicating them. I prefer this to adding a trailing stop to the tests that lack one. That would keep the rule fragile, and a test that fails its assertions mid-way would still skip the stop, whereas disposal runs either way.

With that in place, the trailing run.Do(Stop) calls in the molecular tests go, as do the local Stop constant and the Lab wrapper. Tests call Run.Lab directly. MetalBodyInHotWaterTakesItsTemperatureAndRaisesTheLevel is the one case where stopping is part of the scenario: it stops after pouring, then places more items. It keeps an explicit run.Do(Run.Stop, "wait 0.5"). That means the stop on disposal has to be harmless when the simulation is already stopped, or stopped and restarted. I need to check that in the harness. The electricity and mechanics tests get the same treatment, using Run.Stop and Run.Actions and dropping their own trailing stops. Where a test asserts what happens after Stop, such as the lamp's light range or the coil's inductance returning, it still clicks Run.Stop explicitly.

Two lab‑10 tests overlap. IceCubesMeltInHotWaterAndCoolIt and BodyInAnEmptyVesselIsCountedOnceInTheWaterPouredAfterIt both place the calorimeter and glass, pour, take 30 ice cubes and move one across. I'm folding them into IceCubesMeltInHotWaterPouredOverABodyAndCoolIt. It keeps the body-first setup and its volume checks: 290 ml after pouring, 326 ml and 66° after the cube. It also takes over the ice assertions from the other test: 30 children under the glass's Childs before the move, 29 after, and no mdl_inv_022(Clone) left once the cube melts. The 63° and 286 ml figures belonged only to the body-less setup, so they go with that test.

There is also a gap in the connected-tubes test. Assert.All over the result of FindObjectsOfType<ThermoTube> passes trivially on an empty array. If placement broke and no tubes existed, the 50% water check would still succeed. I'm asserting the array holds exactly two tubes before checking each one's blend shape weight.

The tests should therefore pin down a few things. The combined lab‑10 run has to keep both the single-count of the body's volume and the melt behaviour. The tube count must be exactly two. And running the suite in any order must not depend on a previous test's simulation state. The last point is exercised by removing the per-test stops: if disposal didn't end the simulation, tests that start a new lab would probably misbehave. Across the other classes, a removed action menu path or Stop constant that something still references will show up at compile time.